The two multiplayer start flags have misleading names: the flag Player1 raises when it arrives reads as "waiting for Player 1", but it actually means Player 1 is ready. The names should say what the flags mean, without changing when a duel starts.

Today IsMultiplayReady has each side look at the other side's flag. Player1 checks WaitForPlayer2 and Player2 checks WaitForPlayer1. On arrival each side queues a SetDuelFlag for its own flag, so Player1 raises WaitForPlayer1. That queued flag is not in the live duel yet, so whoever arrives first never starts the duel in the same call. The logic is fine, but the names read backwards. I rename the pair to Player1Ready and Player2Ready and keep the same mapping: each side raises its own ready flag and starts once the other side's ready flag is already set. I also update the comment to say "ready flag".

I could instead keep the Wait names and swap which side raises which. That would read consistently too, but it changes which enum value each player writes, and that is riskier than a plain rename. The DuelFlag enum and any other code that uses these two values need the same rename. I also need to check whether DuelFlag is saved or sent by name, because a name change could break old data. A test should cover both orders of arrival. The first player to arrive only sets its flag and does not start the duel. The second player's arrival starts the duel.